Records created through the model layer lose their link, creator and company values. Columns marked as attribute columns are read back after saving but never written when a record is added. They should be stored on insert and still read afterwards.

Right now AttributeColumn is just another name for Select, like Not, SelectNeeded and LikeString. The insert-side check accepts a column only if Attribute.IsPrimary is true or its MDBType contains Insert. So an AttributeColumn property is never put into the INSERT, and the parent link, creator and company are lost on the new row. I could add INSERT to each affected property by hand, as BSNO needs anyway. But the name already says what these columns are, so defining AttributeColumn as Insert | Select fixes every user at once. I am putting it among the composite values after the Primary aliases and giving it a doc comment. I am leaving Update out, so an edit still leaves these columns alone.

The risk is code that treats AttributeColumn as the same as Select. Any equality test of MDBType against Select or AttributeColumn, or any other alias built on AttributeColumn, will now behave differently. Those need a look. A test should check that adding a model with an AttributeColumn property writes that column, that an update does not, and that the column is still selected when read.